The permissions form shows the "pending changes" notice only if the first permission row returned is pending. When an already applied row comes first, real pending or revoked changes go unreported. The notice should appear whenever any returned row is pending.

The pending-changes check in frmPermisos reads the query result with a single If around drPendientes.Read(), so it only ever inspects the first row. A NULL, "Pendiente" or "Revocado" status sets bln_CambiosPendientes, but if that first row is "Aplicado" the rest are never looked at. I'm turning the If into a Do While that keeps reading until a row marks the flag or the reader runs out. That stops early once an answer is known, and an empty result still leaves False. I'm keeping the same status rules and just looping over them, rather than rewriting the SQL to filter on status, because NULL handling already lives in this code.

The existing test CambiosPendientesSeMuestranAlAbrir inserts only one row, so it can't tell first-row-only from any-row. I'll prepend an 'Aplicado' row for another employee with different dll/form/button values. Then lblCambios must show for NULL and 'Revocado' in the second row, and stay hidden when every row is 'Aplicado'.